The analytics setup in ControlScript stores the `Analytics` component in a variable typed as a plain `Component`. Every later use then has to cast it back to `Analytics` before setting the tracking ID, app name, version or level event prefix. The repeated casts clutter the code and hide the real type from the compiler and from readers. The ask is to hold the component under its real type and drop the needless casts, including a redundant string cast on a null argument in the multiplayer button's event hit. Behaviour must not change.

In the startup code, `ga` is declared as `Component` even though it comes from `GetComponent<Analytics>()` or, when missing, from `AddComponent<Analytics>()`. Both calls already return `Analytics`. Because of the wider declared type, each use later in the method has to write `((Analytics)ga)` to reach `trackingID`, `appName`, `appVersion` and, further down, `newLevelAnalyticsEventPrefix`. Declaring `ga` as `Analytics` makes all of those direct member accesses. It also lets the compiler check the field names without relying on a runtime cast.

The null check `!ga` keeps working, because `Analytics` is still a Unity object, so the implicit bool conversion and Unity's destroyed-object semantics are unchanged. The assignment from `AddComponent<Analytics>()` now matches the variable type exactly. I considered using `var`, but an explicit `Analytics` is clearer at the declaration.

In the multiplayer link handler, `sendEventHit` is called with `(string)null` as its third argument. That cast only matters if overloads make a bare null ambiguous. I want to drop it, but first I should check `Analytics.gua`'s overloads of `sendEventHit` to confirm a plain `null` still resolves to the same method. If another overload with a reference-type third parameter exists, the cast has to stay.

There is no runtime behaviour change to test beyond compilation. A quick play-through should confirm that tracking fields are still set when the listener object lacks the component and a new one is added.